The snippet converter mishandles two kinds of input. A Java field or local named `sealed` is not escaped, so the C# output uses a reserved word as a name; only `sealed` used as a modifier before a declaration should be left alone. Also, a snippet that begins with a package line or imports gets those lines wrapped inside the generated class (and method), which is not valid Java. They should stay in front of the class so such snippets convert.

In `KeywordIdentifiers.Mark`, every lowercase word in code that is a C# keyword but not a Java one, and that does not follow a capitalized class name and a dot, gets the marker, except that `sealed` is always skipped. The skip exists because newer Java uses `sealed` as a modifier, but it means `boolean sealed = true;` and `return !sealed;` come out with a bare `sealed`. I'll narrow the exception to the modifier form: skip `sealed` only when whitespace and then a letter, `_` or `$` follow it, as in `sealed interface`. `sealed =`, `sealed;` and `!sealed)` then get marked and become `@sealed`. A test should check that `@sealed` appears in both the field and the expression, and that a `sealed interface ... permits` snippet still takes its usual path. It probably ends up as a commented-out line.

`TypeWrapper.WrapInClass` wraps the whole text in `class ClassName { ... }`, and wraps it in a method first when `AreStatements` says so. Any `package` or `import` lines end up inside the class. I'll split off a leading header first: whitespace, line and block comments, and `package`/`import` statements, ending at the last `;`. Requiring the header to end in a semicolon keeps a lone leading comment in the body. `AreStatements` then looks only at the rest, and the header is put back before the class with a newline. If there are no imports, the output stays as it is today. The separate-declarator and unchecked-constant tests may also touch these paths, so they need a look.